The first-login flow names its windows and messenger events through its own old enum and event set, with uint casts. Neighbouring code such as the home-common and main startup classes uses different names for the same things. As a result, a listener or window lookup here can silently disagree with whoever broadcasts the event or builds the window. The login screen should refer to every window and event it touches by the project's single shared set of ids. Login, server selection, the beginner guide, lineup and home should then line up with the rest of the client.

Right now the login event class opens, fetches and closes windows through `(uint)WndEnum.Enum.firstLogin`, `areaSelect`, `loading`, `createUserName`, `chooseFollower`, `lineup`, `home`, `bottom` and `BeginnerGuide`. It also subscribes to the messenger with `(uint)Envent.Login`, `AddFollowerSucc`, `GetGMImation`, `AddMYself`, `GetGuideList`, `AddListDisap` and `GetAreaListInfoSucceed`. Other classes are moving to one shared window-id table and one event-id set. A window id or event id only works if the producer and the consumer use the same value, so this class has to move with them. Otherwise the login screen ends up waiting for events nobody sends under that id, or asking WndMgr for windows registered under a different number.

The real work is mapping each old name to the right shared one, because many of the names do not carry over literally. The login callback on `Envent.Login` becomes `EnterSelectPlayerWnd`. `AddFollowerSucc` becomes `LoadUserInfo`, `AddMYself` becomes `OnJoinGameSucceedEvent`, `GetGuideList` becomes `SESSION_GUIDE`, and `GetAreaListInfoSucceed` becomes `SelectRegion`. `GetGMImation` and `AddListDisap` keep their names. On the window side, `areaSelect` is the choose-server window, `loading` is `WND_ID_LOAD_DOWNLOAD` rather than plain download, `bottom` is `WND_ID_HOMECOMMON`, and `home` is `WND_ID_HOMEPAGE`. The home-common class also listens on `SESSION_GUIDE` for its guide list. Sharing that id is intended, since both classes consume the same guide reply. I want to confirm that the sender broadcasts under that id.

I could keep the old enums and add a translation layer. That would leave two vocabularies alive and keep the casts scattered. Referencing the shared constants directly is simpler and matches what the home-common and main classes now do. The shared window table carries a note that every window has its own value, which is what WndFactory's switch needs.

Types need care. The new window ids are `int` constants, and the old calls here cast to `uint`. WndMgr's `ShowWnd`, `GetWnd` and `CloseWnd`, and the async loader's `ShowWnd`, probably need to accept `int` now; I still need to check their signatures. The main class still writes `(int)EventID.X`, while this file passes `EventID.X` with no cast. So I have to look at how the event ids are declared and at the Messenger overloads, to be sure both forms resolve to the same key. The `<bool>` listener on `EnterSelectPlayerWnd` must also match the argument type the broadcaster sends. Otherwise Messenger will complain about a signature mismatch.

The add/remove symmetry matters here. The comment above the registrations says every listener added in setup is removed in `Close`, so nothing fires into a closed window. I will change both blocks identically, same ids, same generic arguments, same handlers. The Enter-key path closes the loading window before logging in. `showHome` closes first-login and then shows home and home-common. `delayShowBeginnerGuide` goes through the async loader. The guide lookup only happens at or below `BeginnerGuideWnd.LevelRestrict`. All of these keep their behaviour and only change which id they pass.

A test should check that each listener registered in setup is gone after `Close`, with matching ids and generic types. It should also check that each event id used here equals the one its broadcaster sends, especially the renamed login, follower, join-game, guide and region-list events. Finally, each window id used here should reach a case in WndFactory: first-login, choose-server, load-download, create-user-name, choose-follower, lineup, homepage, home-common and beginner-guide.